The communication task classes in the transfer code have picked up small code-quality problems. Ordinary explanatory comments inside method bodies use triple-slash documentation syntax, which is meant for documentation comments. Several comments contain misspellings such as "setip was succsefull", "multipe" and "recyle". Array lengths are read through GetLength(0) instead of Length. The wanted outcome is tidy, correctly spelled comments and idiomatic array checks. Behaviour must stay exactly as it is. This makes the code easier to read and keeps compiler and analyzer output clean.

In this task, OnRetry, the method that starts the retry timer, and UdpHandleGetIpReply all use triple-slash comments inside method bodies. Documentation comments belong on members, so these probably draw analyzer or compiler warnings about misplaced XML comments. They should be ordinary double-slash comments, and I'll fix "succsefull", "multipe" and "recyle" while I'm in there. The reply handler checks commands.GetLength(0) < 11 and ipAddress.GetLength(0) > 1. Both arrays are single-dimensional: commands comes in as a string[] parameter and ipAddress comes from Split. So Length returns the same value and is the idiomatic form. The thresholds of 11 and 1 stay as they are.

I'm keeping the changes purely cosmetic. The retry intervals, the StartRetryTimer(1000, 1000) call, the timeout start and the comparison against the new address all stay untouched. The reboot task has the same get-ip handler, with the same GetLength calls and the same comment typos, so it gets the identical treatment to keep the two consistent. Neighbouring tasks have similar leftovers that I'll clean up alongside: a trivial Stop override and an awkwardly named local. Since nothing functional moves, no new test is strictly needed. If one exists for the get-ip reply, it should still show three things: a reply with fewer than 11 fields is ignored, a fourth field without '=' is ignored, and only a matching address counts as success.